The hashCode overrides across the codebase keep their running accumulator in a local called num, which says nothing about what it holds. Rename it to something descriptive so the 31-multiplier combining reads clearly. The computed hash values must stay exactly the same.

In this file, hashCode seeds a local at 1, folds in cols and then rows with the factor 31, and counts a null field as 0. The existing comment already works through the case of two empty maps giving 961. The arithmetic is fine. The only problem is the name num, which makes the reader recall that the value is a running hash. The same pattern appears in many other classes. Some seed from base.hashCode(), one writes into a hashCodeCache field, and several fold two fields. I plan to rename the accumulator to hash in each of them.

I'm keeping this to a pure rename. I won't switch to a helper that combines several values. A helper could produce different hash values, and it could disturb the NoInlining attributes and the LineNumberTable attributes that sit on these methods. The order of the fields, the 31 factor and the null-as-0 rule all stay exactly as they are, so equals and hashCode remain consistent. A test can pin the two-empty-maps case at 961, and it can pin the single-field null case at 31.